The date range type's parameter names make call sites hard to read. The start of a range is passed under the unclear name `Entitled`. The two inclusive flags on `Include` are called `include0` and `include1`, which gives no hint of which end each one covers. The type's parameters are being renamed to say what they mean. The bank reconciliation and trust monthly reporting code must follow those names so it still builds. Its results must not change: opening and closing balances, outstanding items, and which month each posting falls in.

This reporting code builds several date ranges with named arguments. The book's opening balance uses a range from no start to the day before `StartDate`. The closing balance and the full posting load both run up to `EndDate`. Each month slice of the trust summary runs from the first of the month, or the overall start if that is later, up to the slice's end. It then assigns each credit and debit posting to the first slice whose range includes its `TransDate`, with both ends inclusive. All of these calls use `Entitled:`/`End:` and `include0:`/`include1:`. Once the date range's parameters take their new names, every one of those named arguments fails to compile.

I could drop to positional arguments, as some other callers already do with `new DateRange(null, end)`. That would hide what a bare `null` or a pair of `true` flags means, and that readability was the point of the rename. So I keep named arguments and switch them to `start:`/`end:` and `endInclusive:`/`startInclusive:`. I won't rely on how the old `include0` and `include1` map onto the new names. Both flags are true here, so the mapping doesn't affect the result. The month lookup stays inclusive on both ends, and since the slices don't overlap, a posting still lands in at most one month.

Nothing else in this file changes. A null start still means an open-ended range. That matters because every posting up to the end date is loaded on purpose, so that old items that never cleared the bank still count as outstanding. The rename probably breaks other callers in the project that use the old parameter names, so those need a search and the same update.

A test should pin down the reconciliation figures: the book balances at the start and end dates, and the outstanding credits and debits that include postings from before the period. It should also cover the trust monthly totals. A posting dated the first or last day of a month must count in that month and not the next. A posting before a partial first month that was clipped to the start date must match no slice.